When an event's photo gallery has exactly enough images to fill its pages, it reports one page too many. The user can page forward onto an empty page, and the "more" or end control stays visible even though nothing is left to show. The page count should match the images actually there, so a gallery that fits on one page shows one page and no further-page control.

While touching the gallery, I also want tests for two other gallery actions: rating the event from the gallery, and opening a photo's opinions from its counts.

The page count in the events detail view model is `totalImagenes / PaginaImagenes + 1`. With a remainder this is correct, and the nearby comment uses 25 images at 10 per page, giving 3. When the count divides evenly, though, the +1 adds a page with nothing on it. A page size of 0 already throws there, and per the comment the catch then skips the font sizes and footer. I change the formula to `(totalImagenes - 1) / PaginaImagenes + 1`, which is the usual ceiling division. I prefer it to a separate remainder check because it keeps one expression and one assignment, and the comment above it should be updated to match. With no images, -1 / n truncates to 0 in C#, so the result stays at 1 page, the same as today. I do not touch the divide-by-zero path.

The test removes image 104 from the event's fixture, probably leaving a count that exactly fills a page. After opening the gallery it checks that `TotalPaginas` is 1 and `IsVisibleFin` is false. I still need to confirm that `IsVisibleFin` is derived from the page count, so that the footer flag follows the fix without other changes.

The other two tests cover gallery behaviour that has no coverage yet. Invoking `PopMaloCommand` on the first gallery item should store 3 in the user's `View` field in `EventosView` for event 1 and employee 1001. It should also set that item's `Malo`, `Seleccion` and `ImgLike` to 1, 3 and "PopMalo.png", with no alerts. Invoking `TapLikesCommand` on image 101 should push an `EventosLikeVM` as the third page, whose vista shows 1 good out of 2 total.